The dialog for choosing an input's setup method builds its list of choices from bare numbers 0 to 2, then runs a loop that writes the same values again. It should list the three setup methods by name, in the same order, so the choices clearly match what the setup-method button handles.

Right now the code creates an array holding 0, 1 and 2, then loops over it and sets each element to its own index. That loop changes nothing. The comment explains that these numbers are the three setup methods UpdateSetupMethodButton branches on, but the code itself never says so. The numbers are also unnamed, so if the set of methods changes, nothing ties this list to that branching. Using Enumerable.Range(0, 3) would remove the loop but keep the magic numbers, so I want the named setup-method values on SetupMethod: Auto, Manual and Special. I'll also rename the array to methods.

Before relying on those names, I need to confirm they equal 0, 1 and 2 in that order. The order probably sets the order of the entries in the dialog. SetValues likely also matches the current Parameters.SetupMethod.Value against these entries to preselect one, and SetupMethodFormatter turns each value into its label. A test should check that the dialog still offers the same three choices in the same order, and that the input's current method is preselected.